The face-culling code in MeshGen is hard to read. In getFaceShapeType, the list that collects distinct squared distances is called `tris`, though it holds no triangles, and the summing loop makes a pointless extra copy of each value. In the culling routine, the flag that says a chunkfab is being built is called `doMe`. Block rotations are also wrapped in casts that add noise. I want these spots to read clearly, with names that say what they mean, so the culling logic is easier to follow and review. Meshes, culling and face-shape keys must not change.

Today getFaceShapeType builds a List<float> named `tris`. For each vertex on the face, it nudges the position by fixed offsets and adds the vertex's sqrMagnitude if that value is not already in the list. It then sums the list in a foreach that copies each element into a local `_j` before adding it, and returns Mathf.RoundToInt(total * 10). The list never holds triangles. It is a set of unique squared distances from the origin, so the name misleads anyone who reads the function next to the triangle index lists used elsewhere in mesh building.

The culling routine has the same kind of problem. It reads UniCraft.s.chunkManager.isBuildingChunkfab into a local called `doMe`, and then checks `!doMe` in two places before comparing against terrain height: once for neighbours outside the chunk bounds, using >=, and once for empty neighbour cells, using >. The comment above the local explains the flag, but the name says nothing. At each use site you have to scroll back up to find out what it means. I want to rename it buildingChunkfab so both conditions read as "unless we are building a chunkfab, cull when terrain covers the face".

The rename should be purely local. The field on chunkManager keeps its name, and both conditions keep their exact comparison operators. The >= for out-of-chunk neighbours and the > for empty in-chunk cells differ, and I must not merge them or tidy them into one form. That difference decides which faces get culled.

The casts on b.rot and otherB.rot, in the faceShapes lookup, the culledMeshTypes lookup and insert, and the cubeMeshTypes index, look redundant. I still need to check Block.rot's declared type before I drop them. If it is int or byte, array and list indexers accept it directly and dropping the cast changes nothing. If it is an enum, dropping the cast will not compile. I will leave the (int) cast on b.type and otherB.type alone. That one is probably needed, since type looks like an enum, and cubeMeshTypes[b.rot][b.type] already indexes by type without a cast, which hints it is keyed by the type itself. The same rot must reach every one of these lookups, and the cache key must stay rot, type, cullSides, because cached meshes are shared and the copy-before-edit path depends on it.

I considered going further. I could replace the List with a HashSet, or pull the triple-repeated offset-and-add block into a helper. I am not doing either here. A HashSet would change enumeration order, and float addition order can shift the sum by tiny amounts. After scaling by 10 and rounding, that could flip a face-shape key near a .5 boundary and change which faces cull against each other. Keeping the List and the same insertion order keeps the sum bit-identical. The `_j` copy adds nothing, so summing `j` directly is the same arithmetic.

Nothing outside this file should need to change, since only locals are renamed. For checks, I want getFaceShapeType to return the same key for every block type, rotation and direction as before. A table of faceShapes built before and after should match exactly. The culling routine should produce the same cullSides byte for a block next to the chunk edge, next to an empty cell under the terrain height, and during chunkfab building, where height culling is skipped. It should also keep reusing the cached ChunkMeshData for repeated rot, type and cullSides combinations.